Once the retractor is set in a wound, a two-finger spread is meant to open it. Today, two fingers placed one above the other and moved without growing apart can still open the wound, because only their sideways gap is measured when the gesture begins. The spread should follow the real finger separation. Separately, the retractor should not crash when the camera-move controller or the playing UI is absent, such as during teardown or in tests.

When the second touch begins, startDis is set to Mathf.Abs of the difference in x between the two touch positions. For fingers stacked vertically at the same x, that start distance is zero. The Moved branch then presumably compares a later distance against startDis, so any spacing that it measures looks like a spread even though the fingers never moved apart. I'll compute startDis with Vector3.Distance of the two positions instead. I still need to check how the Moved branch measures its current distance, because both measurements should use the same notion of separation. A test should hold two fingers at the same x and 200 pixels apart, move them without changing their spacing, and assert that the wound's uv[1].x stays at 0.15.

I also want to guard the OperationCamMov.Instance accesses in the teardown path. The listener removal above them is already guarded, but the isIn check and UnlockTwoFinger are not, so they can throw if the camera controller is gone first. I'll also null-check UIPlaying.Instance before SetCompletePercentLabel in the drag update. The test setup that places the retractor can be shared between the existing retractor test and the new one.